Calling getEntryAddresses on a global directory entry, such as a group member like "Board Room", does not work end to end. The address replies are not attached to that entry's own devices, and no single "addresses complete" notification arrives. I want each device of the entry queried in turn, its address stored on that device, every per-device pending flag cleared afterwards, and exactly one entry-addresses event raised for the entry.

Today CheckPendingEntryAddressesQuery finds the first device with PendingAddressQuery set and calls getDeviceAddress with device.Filter and device.H350BaseDN. Those are the wrong arguments; the query should use the device's Sys_label and Sys_id. When a reply arrives, the handler files it with FindEntry(labelName), creating a DirEntry if none matches. It never looks for the device that the entry's query is waiting on. As far as I can see, nothing clears that device's PendingAddressQuery, moves on to the next device, or raises OnEntryAddressesEvent. The PendingEntryAddressesQuery setter also forces every device to true, even when it is set to false, so clearing the entry could never clear its devices.

My plan is to add a lookup for a pending device by sys_id, limited to entries with PendingEntryAddressesQuery set. The reply then lands on that device instead of being filed by label name. Other replies keep the existing path. After a reply, I clear that device's flag and re-run CheckPendingEntryAddressesQuery for its owning entry, which either queries the next device or finishes. The setter will copy its value to the devices. The existing lab-room test used getEntryAddresses only to get one address event, and under one-device-at-a-time querying the first reply may not be rmx1, so it should call getDeviceAddress directly. The new test should check two device replies and one entry event, with a short wait to catch duplicates. It should also check that the event carries the same entry object, that both IPs are stored, and that no device is left pending.